In a multiplayer match, a character's copy on each client does not follow the server. The synchronisation component on the character exists, but it does nothing. Its tolerance and max-speed settings are ignored. No state is sampled on the server and none is applied on the clients. As a result, a champion that moves, turns, changes its move input or loses health on the server looks unchanged to players. The server should own each character's state, and clients should follow it. Small drift should be corrected smoothly and large gaps should snap. Health should be seen accurately.

Today almost every member of this component has an empty body. The setters for the position, teleport and rotation tolerances and for the max speed discard their values. OnCreate, OnStart, OnConstantUpdate and OnUpdate do nothing. SynchronizeInputs is empty. QuantizePosition returns zeros. The RemoteState property has only a setter, and that setter is empty. So nothing is ever produced for the network layer to send, and nothing a client receives is applied. The fields the code already declares show the intended shape: currentRemoteState and previousRemoteState, a per-field write dirty array, needRemoteStateUpdate, isOwner, and the tolerances. I mean to fill that shape in rather than invent another one.

Ownership comes from the application role: the multiplayer server owns the character. On each constant update, the owner builds a fresh CharacterRemoteState from the last one and sets the new values on it. Position is quantized to centimetres in shorts, taking X and Z. Horizontal rotation is stored as signed degrees, with the sign taken from the rotation axis's Y. Move inputs become bytes offset by sbyte.MaxValue plus one, and health ratio is scaled to a byte. Each field is marked dirty only if it differs from the previous state.

If nothing is dirty, I put the previous object back. I do this because RemoteState is going to be marked for sync in manual dirty mode, so keeping the same instance when nothing changed should avoid resending an identical state. I still need to check that WritePackedCharacterRemoteState and the sync layer treat a new instance as the change signal. I also need to check whether the dirty array copied into RemoteStateFieldReadDirtyFlag survives serialization.

On the client, the setter stores the incoming state and raises needRemoteStateUpdate. Packets can be lost or merged, so I do not trust the sender's flags alone. I also OR in a comparison against the last state the client applied, and with no prior state everything counts as changed. OnUpdate then applies the move inputs and health ratio only when they are flagged. After that it always runs the position and rotation corrections.

Position correction has three cases. Inside positionSynchronisationTolerance the client's position is left alone. Past positionSynchronisationTeleportTolerance the client snaps to the server's position. Between the two, the client moves toward the server at maxSpeed times the frame delta, with the step capped at the full distance so it never overshoots. Rotation is compared in degrees with wrap-around, taking the smaller of the difference and 360 minus it. When that exceeds the tolerance, the client sets the character's HorizontalRotation in radians.

There are edge cases to watch. Quantizing to centimetres in a short limits positions to roughly ±327 m, which probably suits the arena but is worth confirming. Rounding also leaves up to half a centimetre of error per axis. The state has to be created in OnStart for the owner before the first constant update, and the client returns early until a state arrives. If the health component is missing, health is sent as full.

The test should work at the match level. After the fight ends, move the first server champion's character by (2, 0, 1) and run frames. Every client copy should then end up within 0.01 in the XZ plane of its server character. Its health ratio should match the server's to two decimals, so fallen champions show as dead. For the 0.01 bound to converge, the configured position tolerance probably has to be below it, and the scene's values still need a look.